The residency screen's next button, which should move the selection from one house in use to the next, has no test covering it. I want a test showing that pressing it selects the other occupied house and deselects the current one. Tests also need to start clean: views left pooled by an earlier test's game should not leak into later tests and skew their results.

Today `Begin` resets only the map-input statics: `Building.EDIT_MODE`, `TileTouchHandler.PREVIEWED_ELEMENT` and the displaced element. A `GameManager.instance` left by an earlier test probably still holds pooled views from that game. A lookup such as `GameObject.Find("nextButton")` could then hit a stale screen object rather than the live one, so the new test could pass or fail depending on test order. A real restart drops those pools through the `OnGameRestarted` delegate on `GameManager`. That member is non-public, so the cleanest way to reproduce the restart without touching production code is to read the field by reflection and call `DynamicInvoke` on it. Adding a public reset hook just for tests would mean changing another file. Two edge cases need guarding: the first test runs with `GameManager.instance` still null, and the delegate may have no subscribers, so both the instance check and the null-conditional call are needed.

The test raises `Player.instance.level` to 3 and places two houses side by side through the construction screen. It runs the player loop long enough for them to be in use and taps each once, probably to clear whatever pending state they show. It then taps the first house so the `ResidencyScreen` opens and clicks its `nextButton`. It must pin down that `second.selected` is true and `first.selected` is false.